When WeightedSelector.Select gets an r at or past the total weight, which Random.Range can return, it falls back to the last entry even if that entry's weight is zero. A zero-weight loot entry must never be picked. The fallback should land on the last entry that actually has weight.

Select walks the items and adds each weight to a running cumulative total. It returns the item whose share of that total contains r. If the loop finishes without a match, it returns _items[_items.Count - 1] unconditionally. Random.Range can return its maximum, so r can equal the total. The loop then runs out, and if trailing entries have weight zero, an entry meant to be impossible gets chosen.

I'll note the last index with a positive weight while looping and return that one instead. Filtering zero-weight items out up front would be heavier, and the loop already visits every weight. The note starts at the final index, so if every weight is zero the old fallback still applies. I'm not deciding here whether that case should behave differently. The doc comment needs to say the last weighted entry is chosen. A test should pass r equal to the total with trailing zero weights and expect the last positive-weight item back.